The UI test helper that starts the program through app.Main does not give each run a fresh main window, so a test can end up acting on a window left from an earlier test instead of a real start. Each test started this way should see a newly created main window, just as a real launch of the program would.

OnMain now runs app.Main inside WithDialog and hands the frmMain it finds to Steps. It never sets app.GUI, so Main probably works with whatever instance app.GUI already holds. A second test in the same process could then drive a window that an earlier test already showed and closed, or find state that a real start would not have. The fix is to assign a new frmMain to app.GUI inside the Run callback, right before WithDialog calls Main. That way the form is built in the same context Run sets up, not in the caller. I still need to check that Main itself does not also create a form, which would leave two.

Because the form is built inside Run, anything its constructor or Main loads only becomes ready there. StartTests reads the "StdSets" resource from app.Resources to build its Expected list, and that read moves into the Steps callback so it happens after start-up. A test should confirm that two OnMain calls in a row each get a distinct, freshly started window.